The raycast in MouseLook goes through three throwaway locals: origin, direction2 (a plain copy of direction) and distance. They add noise without meaning. I want the call to read directly, with the same range, layer mask and hit behaviour, matching the cleanup of redundant locals and casts elsewhere.

Right now MouseLook computes direction from the transform's forward axis. It then copies the transform position into origin, copies direction into direction2, and sets a float distance of 100, all only to pass them to Physics.Raycast with layerMask 4096. The copies carry no extra meaning, and direction2 next to direction reads as if the two might differ. The comment above the mask already says the range is 100 units, so the named local adds little. I will pass this.transform.position, direction and 100 straight into the call and keep hit, layerMask and the tag checks as they are. Naming the distance as a field is an option the code suggests, but that would change the surface for a one-off value.

Behaviour should be identical. The origin is still read at the moment of the call, and the integer 100 converts to the same float. A check should confirm that hits on Enemy, HeadShot and EnemyBodypart tagged colliders still register within 100 units, and that objects outside mask 4096 are still ignored.